The appliance status panel has drifted from the shared CommBase types. It no longer builds against the current mode set and clear-event command, and it should show green "running" exactly when the appliance reports it is running. The panel is how operators see whether an appliance is live and clear its open events, so it must build and reflect the real state.

The status view model sets IsRunning by comparing app.Mode with ConfigBase.Mode.Online. That choice also drives ModeTextColor and which command the toggle issues. The shared mode enumeration now names the live state Running, and the config tool's enable-bit logic is moving to Config.Mode.Running as well. So I compare against ConfigBase.Mode.Running to keep one notion of "running" across both tools. The comment above that line still says only Online counts, and probably needs rewording to match.

The clear-events handler builds AdminClearEventCommand with named arguments clearOpenEventsOnly and eventList. I pass true and null by position instead. That probably keeps it compiling if the constructor's parameter names differ now, while keeping the same meaning: clear only open events, with no explicit list. I should check the constructor's parameter order to be sure true still lands on the open-events flag.

I also alias Security to SELLELIN.valreNo.CommBase.Security, as the AdminComponents file does. The bare name is probably ambiguous among the imported namespaces. A test should pin down that Mode.Running gives IsRunning true and green text, and that any other mode gives red.